The warning raised when an XmcFrequencyDomainExtraction uses the band-interpolated-peak rectifier under a dual-shaft absolute or one-second spectral aggregation processing block does not name the value it compares against. The validation result should identify that rectifier by a readable name.

Today, for XmcDualShaftAbsoluteProcessingBlock and XmcOneSecondSpectralDataAggregationProcessingBlock, Rectifier is checked with an EquatableWithValidator. It gets only a selector returning SystemRectifierProvider.FrequencyDomain.LineBandPeak.BandInterpolatedPeak and the flag false. The selector yields a value, not a label, so nothing readable about the comparison target travels with the result. The validation calls in the processing block now pass a nameof(...) label where they used to pass a message constant. So the validator API probably now expects a name next to the compared value, and this call has to follow.

I use nameof(...BandInterpolatedPeak) instead of a string literal so a rename breaks the build rather than leaving a stale label. It yields only "BandInterpolatedPeak", without the provider path. That is probably enough for the message, but I still need to check how the validator uses it. The false flag and the Warning level stay the same. A test should confirm that choosing BandInterpolatedPeak under either block still gives the warning, now carrying the name, and that other processing blocks do not.